Print jobs that complete normally are being treated as deleted. After printing, the spooler removes the job, so its status can carry the deleting or deleted bits alongside the printed or complete bits. Those jobs should count as printed, not cancelled.

Right now the status check in ConferenciaDaFila sets t.Apagando whenever JOB_STATUS_DELETED or JOB_STATUS_DELETING is present. The next check only sets t.Feito when PRINTED or COMPLETE is present and Apagando is false. The spooler deletes a job once it has printed it, so a successful job often shows up as printed and deleting at the same time. It then gets marked Apagando and is never counted as printed. I want to set Apagando only when the deleting bits appear while PRINTED and COMPLETE are both clear.

Apagando is sticky across checks, so a job caught being deleted before it printed still never counts, even if printed bits show up later. That behaviour is intended, and I'll update the comment to say so. Dropping the !t.Apagando guard instead would let genuinely cancelled jobs count as printed, which is wrong.

Tests should cover three cases. A status of deleting plus printed ends up Feito. Deleting alone ends up Apagando and not Feito. A job flagged Apagando on one check and printed on a later one stays not Feito. Other code that reads Apagando probably needs a look.